The default crypto strategy encrypts with one fixed key built into the code, so every installation shares it and no site can choose its own. The key should be settable per installation through the local `CryptoKey` setting. While it is unset, the old key must still apply so existing stored passwords keep decrypting.

Today `DefaultCryptoStratage` sets its private `key` field straight to the literal "YOUR_CRYPTO_KEY". Nothing outside the class can change it. The project already has `LocalSettings.Current` for per-installation values, so I read the key from there under the name "CryptoKey", with the old literal as the fallback. That is less intrusive than a constructor argument, which every caller would have to supply. Keeping the old literal as the default matters most: anything encrypted so far must round-trip unchanged. I still need to check whether `GetValue` treats an empty string as unset, because the test resets the setting to "".

The key is read in the field initializer, so it is fixed when an instance is built. I need to confirm that the `stratage` the test uses sees the new value after `SetValue`. The test should pin down two things. With no setting, `Encrypt("密码")` equals `DESHelper.Encrypt("密码", "YOUR_CRYPTO_KEY")`. With "site key" set, it equals the `DESHelper` result under that key. The setting is restored in a finally block so other tests are unaffected.